When I pass a setting on the Export command line whose path names nothing on the format, such as a misspelled "Path.To.Setting=value", the tool does not report the bad setting by name; it fails with a null reference instead. I want unknown settings reported on standard error with the offending argument, and counted as errors.

Every argument after the file name that contains '=' after its first character goes to SetSetting. SetSetting splits the name on '.' and walks it using GetProperty, then GetField if no property is found. When neither exists, it still reads field.FieldType, and field is null, so it throws a NullReferenceException. This happens for a missing segment at any depth, intermediate or final. The caller cannot tell a typo from a real fault, and the message it gets does not name the argument.

I will have SetSetting return a bool. It returns false as soon as a segment resolves to neither a property nor a field, and true after the assignment. The argument loop then prints "error: no setting " plus the argument to Console.Error and increments errors. I prefer this to catching the exception at the caller, because a catch there would also swallow real failures. Arguments without '=' are still skipped silently, and I am not changing value conversion. I still need to check that errors is declared in scope and that it drives the exit status. Tests should show that a bad final name and a bad intermediate name each produce the message and count one error, and that valid settings next to them are still applied.